The tray icon's show/hide handler is still named and documented as if it handled a double click, and its summary comment is garbled. In fact it runs on a single left click and from the "显示/隐藏" menu entry. Anyone reading the code is misled about how the tray behaves. The name and documentation should match what actually happens.

Right now `notifyIcon1.MouseClick` is wired to `NotifyIconDoubleClick`, and the "显示/隐藏" context menu item uses the same handler. The inline comment already says a single left click toggles the window, and the handler ignores right clicks so those only open the tray menu. The method's name and its summary comment "状态栏鼠标双击-显示最退" still describe a double click, and the summary text is garbled. The code itself works. What is wrong is that the name and comment contradict the wiring, which invites someone to "fix" it by hooking `MouseDoubleClick` and break the single-click behaviour.

I'll rename the handler to `NotifyIconClick` and rewrite the summary to say a single tray-icon click shows or hides the window. Both subscriptions have to be updated in the same step so the build still passes. I'll also search the rest of the project for any other reference to the old name. The handler body stays untouched, including the right-click check that uses the `e as MouseEventArgs` cast. The menu item passes plain `EventArgs`, so that path has to keep toggling. Nothing observable changes, so a test would only confirm that a left click and the menu item both still toggle the window and a right click does not.